In the inclinometer's slope calculation, the two wheel contact points are held in variables named `a` and `b`. Nothing in those names says which wheel is front and which is rear. That matters because the sign of the reported slope and grade depends on the order of the subtraction. Readers should be able to see the direction convention at a glance. The computed values must not change.

Today the method reads the hit points of the front and rear wheels into `a` and `b`. It projects both onto the plane through the vehicle position with `cachedTransform.right` as the normal, so roll does not affect the result. It then sets Slope to 90 minus the angle between `a - b` and up, and derives Grade as the tangent of the slope times 100, clamped to ±60. Whether a climb reads as positive depends entirely on `a` being the front contact. With the current names you have to trace back to `_wheelIndexFront` to confirm that. It is a readability issue, not a behaviour bug.

I am renaming the two locals to `front` and `rear` everywhere they are used in the method: the assignments, both `ClosestPointOnPlane` calls, and the `Angle` argument. The subtraction order stays front minus rear, so Slope, Grade, the ±60 clamp and the early return that zeroes Grade all stay as they are. I considered adding a comment on the sign convention instead, but names that carry the meaning are harder to let drift out of date. The variables are local, so nothing else needs updating. Any existing test that checks the sign of Slope on an uphill contact pair should still pass unchanged, which is the property worth pinning.